In the end-of-level win flow in GameEvents, the local that stores the moves remaining at the moment of the win is named as if it held moves used. The comment beside it has to explain the mismatch, which invites misuse when the bonus-shot code is changed. Rename it so the name says what it holds, with no change in behaviour.

The method computes MovesLeft as MaxMoves minus MovesUsed and copies it into MovesUsedBefore before the bonus-shot loop starts. The comment admits the variable holds the moves left at the win, not the moves used. The copy is passed as the third argument to BallsAnimations.instance.ShootBallOnEnd. MovesLeft itself probably changes as shots are fired, since onFinish is passed only when MovesLeft is no longer above 0. So the snapshot is the only stable record of the starting count, and its name says the opposite of what it holds. I'll rename it to MovesLeftAtWin and keep the initializer and the call site as they are.

I could also change the comment or the parameter name in ShootBallOnEnd. The parameter name still needs a look to see whether it makes the same mistake. Either way, the argument value is unchanged. Since the variable is local, only its declaration and the one call site refer to it, so nothing else needs updating. No new test is needed: existing behaviour around the final shot receiving onFinish should stay exactly the same.